When an action such as Rotate is applied to a whole ImageDraw output, or an element carries a Stretch action, the rendered result can come out the wrong size under Mono. Freshly created bitmaps there carry no dpi. The canvas and the images handed to actions should keep the renderer's dpi, so sizes match on every platform.

The test comment states the cause: under Mono a new Bitmap has no dpi. I probably create the canvas bitmap, and the copies I pass to actions, without setting a resolution. Any action that measures in physical units or draws with Graphics then scales differently than on .NET. The fix is to stamp the renderer's dpi onto each bitmap the renderer creates, the canvas and every copy given to an action, with SetResolution or an equivalent. That is better than having each action make up for a missing dpi, because it covers every action at once. Where else bitmaps get created still needs a look.

The test should cover both paths at once. One is a whole-image Rotate(30, HighQualityBicubic) on a 300×150 canvas. Decoding GetOutputImageBinary from a stream must give 334×280. The other is a 40×20 RectangleShapeElement with Stretch(100, 50), whose GetOutputImage must be exactly 100×50.